The group-name load and save code in LayerInfo is hard to follow because its local names say nothing. The loop counter is called `num`, and the loaded group value is called `text2`. Anyone reading the placeholder-filtering logic or the index-keyed settings entries has to work out what each variable means. I'd like these locals renamed to describe their roles, so the code reads clearly. Behaviour must stay exactly the same: the same setting keys, the same placeholder filtering, and the same saved values.

When loading, the code reads a count value10. It then loops with `num` from 0 while `num < value10`. On each pass it builds ".GroupNameKey." plus the counter and ".GroupNameValue." plus the counter, reads both, and keeps the value in `text2`. `text2` goes into GroupNames only if it differs from the three placeholder strings in Japanese, Chinese and English. When saving, a separate `num` counts through the GroupNames keys, writing each key and either an empty value (for the Japanese placeholder) or the stored value. The problem is readability, not correctness. `num` is really the positional index in the settings keys, and `text2` is the group name being filtered.

I'll rename `num` to `index` in both methods and `text2` to `groupName` in the load loop. I considered a broader cleanup, such as renaming `text`, `value10` and the keyN/valueN locals, or turning the do/while into a for loop. I'm keeping this narrow so the change is trivially checkable as behaviour-neutral. The loop counter and the filtered value are the two names that matter most for understanding the placeholder logic and the key indexing. The existing comments already explain the rest.

Edge cases hold by construction. A count of zero still skips the loop because of the `0 < value10` guard. Key strings are still built from the same integer, so saved settings stay compatible. No other file references these locals. A round-trip test would be worthwhile: save a LayerInfo with a normal group name and a placeholder, then load it back. It should confirm the same key names are written and that a Japanese placeholder entry comes back holding an empty value after loading, since an empty string is not one of the filtered placeholders.